The CUI-handling code is cluttered with redundant casts. Values that are already statically typed as Database, MenuGroup or CuiObjectContainer are run through "as" conversions to the same type, and some items are upcast to CuiObject only to read Aliass. Boxed literals like (bool)false also appear. This noise hides intent and draws analyzer warnings. The wanted outcome is the same behaviour with those redundant conversions gone, so the code reads plainly and builds cleanly.

In this file the loops over the database map take pair.Value, which is probably already typed as Database, and still write "pair.Value as Database". Just before that, pair.Value is checked for null, and the db == null check follows the cast. The pop-menu checks cast item or popMenu to CuiObject and then apply "as CuiObjectContainer" to Aliass. Since the other files cast MenuGroup, MacroGroups and MenuMacros to their likely declared types the same way, Aliass probably already returns a CuiObjectContainer too. If so, every one of these casts is an identity conversion or a widening one. It never changes the result and only makes a reader wonder whether a null-producing type test is hidden there. I'll confirm the declared types of the dictionary values and of Aliass before dropping the casts. If Aliass is declared on CuiObject, the upcast adds nothing, because the item types inherit it.

I'm keeping the existing null checks rather than folding them together. They still guard against genuinely null values, so behaviour stays identical. The same cleanup goes in the sibling files: the Modified flag setter, the macro lookups, and the FrameworkPropertyMetadata defaults. There (bool)false is just false. I'll leave (object)null alone, since that cast picks the constructor overload. No new tests are needed. Existing checks for modified databases, image path maps, and empty pop-menu warnings should pass unchanged. A compile is the main check that no cast was actually narrowing.